The result list's threat-level colours are literal RGB values inlined in the row-building code, apart from the window's other shared brushes. This makes the palette hard to find and change consistently. Keep the same three colours, but define them once with the other brushes.

MainWindow already keeps shared brushes, Ink and Backdrop, as static readonly fields built with the B helper. When a ResultRow is built, LevelColor is chosen by a switch on ThreatLevel: Info gets B(83, 224, 141), Medium gets B(255, 192, 97), and everything else falls to B(255, 92, 122). Those values are inline and new brushes are probably created for every row. I'll promote the three to named static fields, Good, Warn and Danger, next to Ink and Backdrop, and have the switch refer to them.

The RGB values and the switch arms stay exactly as they are, including the discard arm, so any level other than Info or Medium still maps to the danger colour. Rows will now share brush instances. That is fine if nothing mutates them, but other uses of B or of row colours elsewhere in the class may still need a look. A test should only confirm that each level still gets the same colour.